The label-part helpers no longer line up with the shared measurement formatting helper or with the current zone types. The part and supply-list dimension strings and the label-position lookup need updating. The dimensions should still show width first, with up to three decimals and no trailing zeros. Continuous supplies should still show width only. Label placement should take its width and offset from the part's printable zone, and fall back to the whole part when no such zone exists. Without this, the extensions probably do not compile, and labels may be sized from the wrong zone.

Right now `ToPartDimensionsString` and `ToPartDimensionsStringSupplyList` format each measurement by calling `InchesToUnitOfMeasurementString(3, 2, suppressTrailingZeros: true)`. The supply-list variant uses the printable width and length, drops the length for continuous parts, and then appends columns and double-sided info. The position builder looks up the first zone whose `ZoneType` is `Label` with `FirstOrDefault`. If it finds none, it falls back to `partInfo.Width`.

The formatting helper's options have been reshaped. Other callers now pass `includeUnitOfMeasureSpecifier` instead of `showUnits`, and explicit digit counts instead of `showFraction`. The trailing-zero switch is now expressed the other way round, as `showInsignificantZeros`. Since the flag's sense flips, `suppressTrailingZeros: true` has to become `showInsignificantZeros: false`, not `true`. Getting that negation wrong would quietly print "4.000 x 6.000" where "4 x 6" is expected. I keep the 3 and 2 arguments exactly as they are, so the precision does not change.

For the zone lookup, a sibling settings model is moving from `ZoneType.Unspecified` to `ZoneType.Printable` for the same width and offset calculation. Matching on `Printable` here keeps both places consistent. Keeping the current zone value in this file would leave the two paths disagreeing about which zone defines the label area, and the `Label` value probably no longer fits what callers mean. I keep the null-tolerant `FirstOrDefault` and the fallback to the part width. The sibling code uses `First` guarded by `Zones.Any()`, which would still throw if zones exist but none is printable. I do not copy that here.

The remaining callers of the formatting helper elsewhere in the project still need a check for the old parameter names. Tests should pin down a few things. Whole-inch pages should format without trailing zeros, and fractional sizes should keep up to three decimals. Continuous parts should show width only. Position width should come from the printable zone when one is present and from the part width when none is.